When no settings file is found, the program's start promises to run on default settings, but loading settings with a null file name throws a SettingsException instead. A null name should give the defaults, while empty, missing or broken files still fail.

Today the settings loader's Load(string, bool) lumps null in with empty names and nonexistent paths in a single String.IsNullOrEmpty-or-missing check. All of them raise SettingsException. The existing test even pins this: ClientSettings.Load((string)null) is expected to throw. That contradicts the promise that a missing file leaves the client on its defaults. I could drop the exception for every missing path, but then a typo in a real path would silently fall back to defaults. So I only special-case null. It creates the empty document and returns, with no section. An empty string and a path that does not exist still throw.

I rename the test and keep its broken-XML and ".missing" assertions. In place of the null assertion, the test loads null and checks that ClientSettings.ServerURL reads "http://localhost:80/". That pins down that the defaults are in effect, not merely that nothing threw. Callers that relied on the exception for null probably need a look.